When two callers initialize the same Mongo collection at the same time, both can see it as missing and both try to create it. The later create then fails with an error and breaks startup. A collection that already exists, even one created a moment ago by a concurrent caller, should count as successfully initialized.

InitializeIfNotExist lists the collection names and calls CreateCollectionAsync only when collectionName is not in that list. The doc comment already admits that the check and the create are separate steps. Between them another caller can create the same collection, and then the server rejects our create with a MongoCommandException. I don't want to lock around this, because it wouldn't help across processes. Dropping the pre-check isn't better either, since the list still spares the round-trip in the common case. The cleanest fix is to treat the server's NamespaceExists answer, code 48, as success.

The catch filter must match only code 48, so that any other command error still propagates. I'll reword the summary so it says that the later concurrent caller's code-48 reply is taken as done. A test should create the collection between the listing and the create, or run two initializations concurrently, and assert that neither throws and that the collection exists.